Three tests in the return-file test class each repeat the same block of setup code to run wabjaar's check for employer 001 and open its report. Each one selects the employer, resets the BSN counter, turns on cumulative mode, runs the log step and shows the report form, all while answering message boxes. The copies already differ slightly: one keeps the log form outside so it can assert on it, and the others create it inside. I want this sequence written once, so that the tests stay readable and later changes to the sequence only need to be made in one place.

Today three facts in this test class run the same sequence inside a Beantwoord lambda: WabCheckFinishesOnAReturnWithALeaver, WabCheckGivesWeeklyHoursAndExcessByHand, and the one that moves the start date to 2020-01-16. Each sets Wabjaar.wgT to 1 and wgLst(1) to "001 Demo BV", sets bsnL to 0 and CumulatiefLA to True, calls Log2Actief on a Frm3Log2, then creates a Frm6PrLA, shows it, and captures it in an outer variable. The only difference between them is who owns the Frm3Log2. The leaver test declares it outside because it later asserts on f3.LL.Items. The other two create it inside the lambda and never use it again.

The need is plain duplication, plus a small trap. The f6 variable has to be declared as Nothing outside the lambda and assigned inside it. That is easy to get wrong when someone copies the block for a new test.

I'll add a private function, WabControle, that takes the Frm3Log2 as a parameter and returns the Frm6PrLA. Passing the form in, instead of having the helper build it, covers both existing shapes. The leaver test passes its own f3 and keeps its assertions on the log list. The other two pass New Wabjaar.Frm3Log2 inline. I also considered returning both forms as a tuple, or creating f3 inside the helper and exposing it through a ByRef parameter. Both are clumsier than letting the caller own the form. Returning f6 keeps each call site to one line, and in VB the declaration `Dim f3 As New Wabjaar.Frm3Log2, f6 = WabControle(f3)` reads naturally because the initialisers run in order.

One thing to keep exactly as it is: the whole sequence, including creating and showing Frm6PrLA, must stay inside Beantwoord. Message boxes can come up both from Log2Actief and from building the report, and they need to be answered. Leaving f6.Show() outside the lambda would change behaviour. The globals are still assigned inside the lambda, in the same order as before. The helper hard-codes employer 001 and cumulative mode because every current caller uses them. If a later test needs another employer, a parameter can be added then, and I won't generalise ahead of that.

Each test keeps its own data setup before the call: PadMetAangiften, the rewritten January file with the extra leaver, or the start-date replacement. Each also keeps its assertions afterwards, including Assert.Empty(meldingen) and the checks on the RenderTable in f6.CP. Nothing outside this class should need to change. I'll add a summary comment saying the helper runs the check of employer 001 over all its returns and then its report, with messages answered.

No new test is needed, because this is a pure refactor and the three existing facts pin down the behaviour. I'll check that the leaver test still sees "GEEN LOGISAL WERKNEMER 0003 GEZET OP 9998" and that the last line of its log is still "Klaar. Klik op Volgende.". That confirms the f3 it passes is the same instance the helper ran Log2Actief on. The hours tables in the other two tests should come out unchanged.